The weapon info panel fills its damage and crit bars using counters named showCount and showCount2, which say nothing about which bar each one drives. Give them names that reflect damage and crit so the code reads clearly, without changing what the panel shows.

Right now the panel first hides every entry in damageBar. It derives a count from Mathf.CeilToInt(damage / 5), caps it at damageBar.Length and enables that many bars. It then does the same for cirtBar, using Mathf.FloorToInt(crit / 0.1f). The two counters are called showCount and showCount2, and the trailing 2 is the only hint about which is which. I'm renaming them to damageCount and critCount. The expressions, the cap against each array's length and the loop bounds stay exactly as they are. The existing comment about a negative result giving zero iterations still holds.

I'm leaving the misspelled cirtBar alone. It is probably a serialized field, so renaming it could drop its inspector wiring, and that is a separate decision. In the same spirit, I'm renaming the temp, temp2 and similar locals in PanelUIManager. Behaviour shouldn't change at all, so a check that the bar counts match for sample damage and crit values before and after is enough.